In the file inspector's "go to containing folder" handler, the local that holds the full normalised path is named `parent`, even though the actual parent comes from it later. The name misleads readers. Give it an accurate name so the code says what it holds, with no change in behaviour.

The handler takes `originalPath`, converts backslashes to forward slashes, and trims any trailing slash. It then finds the last slash and slices up to it to get `parentPath`, which is passed to `NavigateToPathRequested` before `CloseRequested` fires. The first local is called `parent`, but at that point it still holds the whole normalised path, file name included. Only `parentPath` is the parent. Two near-identical names for different things makes the slice `parent[..lastSlash]` read as if it were taking the parent of a parent.

I'm renaming that local to `normalized` and keeping the logic exactly as it is. That includes the `lastSlash > 0` check, so "/file.txt" and a name with no slash still give "". The existing comment already describes this behaviour and stays accurate. The name is local to the method, so nothing else needs to change. The existing expectations still apply: "/a/b/file.txt" should give "/a/b", and backslash or trailing-slash inputs should normalise the same way as before.